In SwipeTrail, both branches that create the swipe particle compute a screen-space point of StartPos into a variable called `k`, whose only use is to supply a depth. The name says nothing about what the value is, which makes the screen/world conversions hard to follow. Rename it to something descriptive in both places, with no change in behavior.

Both branches that instantiate swipeParticle do the same thing. They call TrailCamera.WorldToScreenPoint on StartPos and keep the result in `k`. Then they build two screen points from the x and y of StartPos and EndPos, with `k.z` as the depth, and convert them back through ScreenToWorldPoint. That gives the moving object's position and endPos. The existing comment already explains that only the depth of this point is used. Still, a one-letter name forces the reader to trace the call before trusting that `k.z` is a screen-space depth taken from the start position. Calling it `startScreenPoint` makes both where it comes from and which space it lives in plain at the point of use.

The change is a pure rename inside each branch. The variable is local to each block, so the two declarations don't clash, and I rename both to keep them consistent. I could also pull the duplicated three lines into a shared helper, since the two branches are identical. I'm leaving that alone: it would change the structure rather than just the readability. Nothing outside these blocks refers to the variable, so nothing else needs updating. A test, if one exists, only needs to confirm that swipeMovingObject's position and endPos come out exactly as before for a given StartPos and EndPos.